Two of the combo-box lookup handlers in the document uploader keep the index of the record that should be auto-selected in a local variable called tryAUTOSELECTIDX. The mixed-case, shouted name stands out from the other locals next to it, such as selectoption, matchcount and morerecords, and it makes the handlers harder to read and search. It should be renamed to match the surrounding lowercase style, and the code comment that mentions it should be updated too. This is purely a readability cleanup, and the way records are matched and selected must not change at all.

Each of the two handlers declares selectoption, matchcount and an index local that starts at -1. While it walks the returned records, a case-insensitive String.Compare of name against filter that returns zero increments matchcount and stores sidx in that index. If selectoption ends up true, the ComboBox's SelectedIndex is set to the index plus one. The local is currently spelled tryAUTOSELECTIDX, which breaks the all-lowercase convention the neighbouring flags follow. I am not sure why it has that form. In any case it is the one name in these blocks that reads differently.

I am going to rename it to autoselectidx in both handlers, at the declaration, the assignment in the match branch and the SelectedIndex assignment. I could use a PascalCase or camelCase name instead, but that would still clash with selectoption and matchcount, and renaming every local in the method is outside the scope of this change. The first handler also has a comment explaining that entries follow server order, which is the order used for the combo items and for this index. That comment has to use the new name so it doesn't point at something that no longer exists. The variable is local to each block, so nothing else in the project should refer to it. Still, I'll search for the old spelling afterwards to make sure no stray reference remains.

The behaviour has to stay exactly the same: the same -1 starting value, the same +1 offset into the combo items (probably because a leading placeholder item takes slot zero), and the same conditions under which selectoption is set. Since this is only a rename, the compiler is the main safeguard. If there is a test, it should check that when a record's name matches the filter, the combo box ends up on that record's position plus one, and that nothing is selected when there is no match.